Shuffled decks don't look random enough: after a deal, cards sit in their original ordered places more often than chance would allow. Deals should be fairly shuffled, with no card left in its starting slot more often than random, so games stay fair.

Dealing with DeckOfCards.getHands(1, 52) gives one hand holding the whole deck, so every card's final position can be checked. The deck probably starts out ordered so that card i + 1 sits at position i. In a fair shuffle, each position keeps its starting card with a 1-in-52 chance. The current shuffle seems to leave too many cards where they began. I still need to look at the shuffle loop to find the cause, perhaps a bad random range or too few swaps, and fix it there rather than adding extra passes on top.

To pin this down, I'll write a test that deals 10000 times and counts, across 51 positions, how often deck[0, i] equals i + 1. By chance that comes to about 9800. The shuffle is unseeded, so the test needs a wide band. A range of 8800 to 10800 is about ten standard deviations, which keeps it from failing by chance while still catching a shuffle that leaves many cards in place. The lower bound also catches a shuffle that moves every card on purpose, which would be biased too.